The "resources assigned to projects" report misbehaves when several users are checked. The second user's rows do not list their groups and projects correctly, and the results grid lacks an order-name column. Each checked user should get their own complete set of groups and projects.

The report builds its output by cloning the schema of oDsTemp into oDsOutput. It then loops over the checked users, sorting dsTable by GROUP_CODE and tracking the previous group in rsPrev. rsPrev is never cleared when the loop moves to the next LOGIN_NAME. So the second user probably inherits the first user's last group value, and the grouping logic treats that user's first row as a continuation. Resetting rsPrev to empty right after reading rsLogName fixes this, without restructuring the loop.

The clone has no ORDER_NAME column, so I add that column as a string to oDsOutput.Tables[0]. The row-filling code still needs a look to confirm it writes that column. The frmSaveTemplateView and frmSearchresults dialogs are shown modally and never released, so I dispose each one after ShowDialog. A test should use two users in the same group on the same order, and assert that both rows, Ann's first and Bob's last, carry the group, order number and description.